The preset writer refers to BepInEx config entries through a local alias, `Config`, that points at `ConfigEntryBase`. That name is easy to mistake for BepInEx's own configuration types and hides the real type being handled. The file should name `ConfigEntryBase` directly, matching the cleanup under way across the runtime, with no change to how presets are staged, bound or validated.

Right now the file aliases `BepInEx.Configuration.ConfigEntryBase` as `Config`. `PresetConfigStore.Write` uses that alias twice: in its `find` parameter and in the cast of the result of the reflective generic `Bind` call. A reader who sees `Config` could think it means `ConfigFile` or some wrapper of ours. Other runtime files are losing similar aliases and fully qualified prefixes for the same reason. I will import the `BepInEx.Configuration` namespace and write `ConfigEntryBase` at both spots. The `ConfigFile` parameter keeps its full qualification, which is harmless. Renaming the alias to something clearer would still leave a second name for one type, so a plain import is simpler.

The namespace import brings in every type in `BepInEx.Configuration`, so I still need to check that none of them clash with names already used in this file. Behaviour should not change. The staged temp file, the reflective bind, setting `BoxedValue`, and the clamp check that throws "Preset value was clamped" all stay as they are. An existing test that writes a preset and expects a clamped value to throw should still pass, and that is the main thing to confirm. If no such test exists, adding one would guard this path.